The subcontract tests cover the inward DC (receipt) screen but not the sub-order bill screen, the SubBill form opened from the Sub Order Bill menu item. Nothing checks that a credit bill from a contractor is refused when a line has zero quantity, that it saves with the right amount, that it posts to the expense and contractor ledgers, or that it can be recalled and deleted with its postings. A regression in any of these would go unnoticed. Add that coverage. Also make the existing receipt helper fill in one more entry field before it saves.

Today `AddReceipt` opens the inward DC form from Main. It fills the entry group with the contractor "Raja Works", document "IN-9", the item "Shirt" and a quantity of 8, and then clears `TextEdit15` to commit the line. It never sets `TextEdit16`. I want that field set to 0 before the line is committed, so the row does not depend on whatever the form leaves in that box. I have not confirmed what `TextEdit16` holds; probably a rate or a second quantity, and that still needs a look. Because it goes into the fixed tail of the fill list, the callers that pass extra `Values` keep working.

The main gap is the sub-order bill. I plan to model it on the receipt path, with a helper that mirrors `AddReceipt`. It ensures a "Stitching Charges" ledger under "Job Work Expense", clicks `SubOrderBillToolStripMenuItem` and sets `ComboBoxEdit9` to index 1, which should select the credit-bill mode. I expect the test to read "Credit Bill" back from `creditcash` and confirm that. The helper then fills supplier "Raja Works", bill number "CB-1" and item "Shirt", followed by the caller's values, a quantity of 8 and a rate of 12. It clears `TextEdit19` to commit the line and presses `SimpleButton1`. Putting the caller's values before the fixed quantity lets one run type a bad quantity first and then the good one.

Zero quantity is the case I want covered. The test passes "TextEdit20=0", so the first commit should show "Please Type Shirt QUANTITY..!!". The later "TextEdit20=8" then goes through, and the save should report "Saved Successfully..!!". This covers both the refusal and the recovery in one pass, the same way the receipt test uses `Saw`.

The test then checks what is stored. `subbillmain` should hold `creditcash` "Credit Bill" and a `billamount` of 96, which is 8 at 12. In `transdata`, the debits to Stitching Charges and the credits to Raja Works should each total 96. I build the Main with a `Data` setup that makes Raja Works a Contractor, so the party ledger exists. I assume `GroupLedger`, `Data` and `StockTests.Main` behave as they do in the other tests; I should confirm the group name "Job Work Expense" matches what the form expects.

Finally the test recalls the bill through `ComboBoxEdit1`, using the `subbillrefno` read from the table. It asserts that row 0 of `DataGridView1` shows "Shirt" in `itemnamecol`. It then deletes with `ToolStripButton2`, expects "Deleted Successfully..!!", and checks that no Stitching Charges rows remain in `transdata`. That last assertion matters most: it shows the delete removes the ledger postings.